In the header that draws the Calbevan logo, the stream opened from the embedded "CalbevanLogo" resource is named `liveIcon` and the decoded image `src`. Those names don't say what the values are and make the code harder to read. Other variable names in the window code have the same problem. Behaviour should stay exactly as it is.

The header code opens the "CalbevanLogo" manifest resource stream as `liveIcon`. It decodes that with Image.FromStream into `src`, then copies it into a new Bitmap for a PictureBox at Left 16, Top 6, 64 by 64, in Zoom mode. The copy matters because both usings dispose the stream and the source image. Only the names are unclear: `liveIcon` suggests some live status icon rather than the resource stream. I'll rename them to `stream` and `image`, which say what each value is.

I considered a rename that splits the one-liner into several statements, but that adds churn without making it clearer. The same cleanup applies elsewhere, for example `plan` to `subscription` and the `Api` instance `request` to `backgroundApi`. The connect button's handler `Button_Click` becomes `PowerButtonClick`, so its subscription has to change with it. Nothing should change in behaviour. The check is simply that the project builds and the logo still shows.